The host controller is out of step with the shared protocol and transport types: it still uses codec, pairing-failure, pair-state and transport-state names that no longer match. It should build against the current definitions again, and its handshake, lockout message and session teardown should keep working.

The host builds its hello acknowledgement with CodecSet.HevcAndH264CabacCapable. It checks PairFailureReason.Locked before reporting the remaining lock time. It advertises HostPairState.Unpaired over mDNS. It tears down pending, LAN and relay sessions on TransportStateKind.Failed or Closed. The shared enums probably now use different names, so each reference has to move. For the codec set I combine the separate Hevc and H264 flags instead of keeping a combined value. I still need to check whether the CABAC-capable bit had its own meaning that clients rely on.

The other mappings are less mechanical. Cancelled replaces Closed in three teardown paths: the pending-channel handler, LanState and the relay state switch. I have to confirm that Cancelled covers every close that Closed did, or pending and relay sessions could linger until the 45-second timer. Required replaces Unpaired in both advertisement sites. Tests should cover the advertised codec bits and TXT pair state, the lockout message on LockedOut, and session cleanup on Cancelled.